An academy manager has no way to see which POS devices are registered to the academy, and no way to sign a lost or shared PC out remotely. Each device also never tells the server its own name, port or app version. The settings screen needs three things: a device list, remote logout for other devices, and a way for this PC to report its label, port and version. When the server ends this device's session, the app should notice on any call, clear the saved login and return to the login screen with a message.

Today the API client only fetches academy info. Its GetAsync helper treats any 401 as "return null" for every type, and otherwise calls EnsureSuccessStatusCode. That works for GetAcademyAsync, because MainWindowViewModel reads null as "signed out". If I add a device list that returns null on 401, though, it would quietly look like an empty list and the user would stay on a dead session. Nothing outside the startup check would ever notice that the server revoked the login.

I'll add GetDevicesAsync, LogoutDeviceAsync (a POST with the escaped vposId) and UpdateThisDeviceAsync (a PUT of label, portName and appVersion from Settings and AppVersion). I'll also add a shared Check method. On 401 it clears Settings, raises a SignedOut event, and then still throws through EnsureSuccessStatusCode, so the caller's operation fails visibly. GetAsync keeps its null-on-401 path only when T is AcademyInfo, so the existing startup check in MainWindowViewModel behaves as before. An event suits this better than threading a callback into every call, because the client has no idea about UI state.

MainWindowViewModel needs to subscribe to SignedOut. It should capture SynchronizationContext.Current at construction and post its SignOut there, because the API calls use ConfigureAwait(false) and may raise the event off the UI thread. SignOut should also drop the SettingsViewModel, which is created on sign-in. GetDevicesAsync falls back to an empty list when the body deserializes to null.

Tests should cover three things. Saving settings must push the trimmed label so the device list shows it. A manager logging another device out must leave that device's next call signed out. And the connection-test and detection flows in SettingsViewModel should keep working alongside this.